Classes that derive from TORVEDOR_Core have no shared way to reach the document server client. Each subclass would have to build its own instance from the core settings and key. Give every subclass one lazily created client tied to its settings and key.

Right now TORVEDOR_Core only holds its parent settings and file-ops cores as protected properties. There is nothing for talking to the document server. TORVEDOR_Remote is a client whose constructor is Friend and takes core settings plus a key string. Subclasses that need check-out or upload calls would otherwise each construct one, which repeats the wiring and risks one subclass passing a different key. I'll add a private field and a protected read-only Remote property. On first access it builds the client from ParentSettingsCore and sTORVEDORCoreDllHash, then returns the cached instance.

I'm choosing lazy creation over building the client when ParentSettingsCore is set, because the setter can run before the settings are complete. The catch is that if Remote is read before ParentSettingsCore is assigned, the client keeps a Nothing settings reference. Reassigning the settings later won't rebuild it. A test should check that repeated reads return the same instance and that the client gets the current settings.